When the kiosk starts without internet access, the web view never loads a page. Saving the settings afterwards should then load the configured URL, but it fails instead. Pop-up windows can also have their close handling attached more than once, and this should happen only once.

The save path reloads the page only when the URL is non-empty and differs from webView21.Source.AbsoluteUri. When the startup connectivity check fails, Source is never set. The test asserts that it is null in that case. Dereferencing it then throws, so the page can never be loaded by saving the settings. The simplest fix is a null-conditional access. A null source compares unequal to any non-empty URL, so the assignment runs. I prefer this to a separate null branch because the reload-only-on-change rule stays the same.

In the new-window handler, WindowCloseRequested is subscribed with +=. If the same window object comes through that path again, the handler is probably attached twice. Unsubscribing just before subscribing guarantees a single subscription and does nothing harmful when no handler is attached yet. The test should start with the check port closed, confirm that Source is null and the no-internet message box appears, then click btnSave and assert that the URL is loaded.